The SFTP connector's actions never close the SFTP sessions they open, so connections pile up on the server during long runs. Every action should end its session when it finishes, whether it succeeds, fails or throws. Separately, when UploadDocument cannot upload the document itself, it should report failure and leave no index file on the server.

Today each action and each OnBrowseSetting handler gets a client from _connector.CreateClient with an out variable declared inside the try block, and nothing ever disposes it. That is true on every path: the early return when creation fails, the normal return, and the catch that logs and returns Failure, Failed or Error. I could wrap the work in a using, but the client comes from an out parameter inside an if, and several methods have more than one exit. Declaring ISftpClient client = null before the try and calling client?.Dispose() in a finally is simpler and covers every path the same way. The null check handles the case where CreateClient fails and probably leaves client null. One file also needs the Sftp Library using directive so it can name ISftpClient.

For tests, I want the output test to assert that "Disconnecting SFTP session" is logged. That message probably comes from the client's Dispose, and I still need to confirm this. I also want a test for UploadDocument that points at a local document that does not exist but passes a real index file. It should return Failed and leave the remote folder empty. I still need to check that UploadDocument stops before writing the index when the document upload fails, and does not just log a warning and carry on.